In the Hjelpebilde (voucher display type) combo on the edit vouchers screen, typing free text such as "x" selects no item. The screen then throws, and the user gets an error dialog. Typing into the combo should change nothing and raise no error. Picking a real display type afterwards, for example UtbetalingerTilKreditor, must still switch the panel as before. This is issue 110.5, tracked as 8.1. It matters because a stray keystroke should not cause a crash dialog.

When the display type changes, the controller's VoucherTypeChanged handler calls _headerContract.GetSelectedVoucherDisplayType(). It then compares sel.Id with VoucherDisplayType.InngaaendeFakturaer right away, to check that a Kreditorer/leverandørgjeld account function exists. When the user types text that matches no item, the selection is probably null. Reading Id on it throws before any later null check in the handler runs, and the error dialog appears. The fix is to guard that first comparison with sel != null. With no selection, the invoice-specific account check is skipped and the handler goes on. Its own later handling of a missing selection probably leaves the panel untouched, but I still need to confirm that it does. I would rather not clear the typed text or force the combo back to its last value. That would change how the control behaves. The crash comes from the handler reading the selection too early, not from the combo.

For the test, I build EditVouchersController with a mocked startup form and find the form that holds _cboVoucherDisplayTypes and _gcboVoucherSeries. I set the series to "Inngående faktura" so the screen has a realistic context. Then I send real WM_KEYDOWN (0x100) and WM_CHAR (0x102) messages for x through Control.WndProc. Setting Text directly might not trigger the same change path a keystroke does. The test asserts that GetSelectedVoucherDisplayType() returns null. It then sets display.Value to UtbetalingerTilKreditor and asserts that the selected type's Id matches, which proves that a real pick still switches. If the guard were missing, the handler would throw during the keystroke.